When merged values disagree, the combined field should be marked with the multi-value state, so its colour and handling match the rest of the view. Callers also need a way to make a fresh, empty instance of an existing object's actual runtime type, even when they only hold a base type.

In the merge loop, outValue stays DBNull.Value unless listDistinct.Count() is exactly 1. When the count is above 1, SetValue is called with XObjectState.Ambiguous; otherwise it gets Default. That call writes the field directly, so the passed state survives and BackColor is notified. I want the disagreeing case to use XObjectState.Many instead. I should check what else still refers to Ambiguous, especially the GetColor palettes that map states to colours, so nothing is left pointing at the old state.

For the new-instance helper, a `new()` constraint on TSrc would build the declared type. Callers often hold a base type, so I call Activator.CreateInstance on obj.GetType() and cast back with `as TSrc`. The runtime type must have a public parameterless constructor, or it throws, which the doc comment notes. A null obj fails at GetType(). Tests should cover a derived object passed as its base, which must come back as the derived type, and the merge producing Many with DBNull for two distinct values.